File dialogs always open without any memory of where the user last went, so every open or save means navigating to the same folder again. The next dialog should start in the folder last used, both for that kind of dialog and for any dialog in general. If that folder has since been deleted, it should fall back to its nearest parent that still exists. A folder the caller passes should still win, and users need a way to switch the remembering off.

The only change here is a new test in FileDialogTests, placed next to an existing test that already makes a temp directory and deletes it recursively in a finally. I'll follow that pattern: a temp subdirectory holding the history JSON and a nested work/deep folder. The behaviour under test is probably implemented elsewhere in the project, so I still need to check that FileDialogHistoryStore, its ExplicitKey, Remember, ResolveInitialDirectory and Enabled members, and FileDialogKind behave the way the test assumes.

The test should pin down several things. Remembering a file path stores that file's containing folder. The folder is stored under its own key and also as the last place of any dialog, so an unrelated key like "other" resolves to it too. An explicit initial directory that exists overrides the history. After deleting work/deep, resolution climbs to the parent that still exists instead of returning a dead path. With Enabled set to false, the result is null. All the assertions share a single setup and run in sequence, so each one builds on the state left by the one before. The test also needs a file path that does not exist, to show that only the folder is stored.